The read-receipt handler in the message manager is hard to follow. It uses throwaway names: `re` for the response and `x` for the notice type. It also converts a value to int that is already an int. Please tidy these names so the handler reads clearly for whoever maintains it next. How the handler behaves, and what it sends, must stay exactly the same.

The handler builds a `MsgReadRsp` called `re` and sets its cmd to 33084 and its result to 1. It takes the seq from the first entry of `msgReadedList` and sends it through `wsm.sendReadStatusRsp`. It then walks the list. For each entry it reads the type into an int named `x`, and only when that is 0 does it build a `MsgReadedReq`. Later, `req.grouptype` is assigned `Convert.ToInt32(x)`. `x` is already an int cast from the dynamic `type`, so that conversion does nothing. The names make the reader work out what `re` and `x` mean, and the needless conversion hints that a type mismatch exists when it doesn't.

I'll rename `re` to `rsp` and `x` to `type`, and assign `type` straight to `grouptype`. The renames stay local to the method. A C# local named `type` compiles, and the member access `msgReadedList[i].type` is unaffected. `Convert.ToInt32` on an int returns the same value, so nothing observable changes. That includes the existing quirks: the single ack using the first seq, and an empty list throwing inside the try. I'm leaving those alone on purpose. A quick test could check that the response has cmd 33084, result 1 and the first seq, and that a type-0 entry produces a request with grouptype 0.